Tree code calls helpers on `KXF5` whose names (`HXFM`, `fXFO` and others) say nothing about what they do. Calls like these appear across many layout stages. Readers have to look up each one to learn whether it picks a root or reverses edges. I want these calls to read plainly without changing behaviour.

In the single-tree branch guarded by `D2tW()`, this method builds a `TreeSubstructure` rooted at `KXF5.HXFM(graph)`. It then calls `KXF5.fXFO(graph, whole.Root)`, which reverses edges so they point away from that root and returns the reversed ones. The names hide both jobs. The same two calls recur in the tree layout, the subtree helpers and the edge-bundling root collection. So the fix belongs on the shared helper, not in local wrappers or comments at each call site.

I switch this site to `TreeAlgorithms.GetRoot` and `TreeAlgorithms.GetTreeEdges` with the same arguments. The returned list still feeds the `reversedSet` loop and the `rXAg.sXAP` calls, and the surrounding logic stays as it is. Every other caller of the old names needs updating in the same change, or the build probably breaks. Existing tree-layout tests should show the same root choice and the same reversed edges before and after.